The command-building code allocates every outgoing HID buffer with a hard-coded size of 65 bytes. It does this separately in each command case and helper: Default, ClearAll, ClearGKey, SetMode, GetMode, AutoCheck, FLASHSelect, AskSpace, the current mouse command, and MacroSize. The report length is therefore repeated in many places and can drift from the length the HID layer actually expects. All of these buffers should take their size from the project's single definition of the HID report length. If that length ever changes, every command should follow it and none should be left sending a wrong-sized report.

Right now each branch of the command switch creates its own buffer with a bare 65: data_default, dataclear, clearG, data_SetMode, data_GetMode, datacheck, dataFlash and dataAsk. SentMouseCmd and MacroSize do the same. Apart from MacroSize, each buffer is then filled by _myProtocol.GetProtocl or _myMouseProtocol.MouseGetProtocl and passed to _myHid.SendToDevice64. MacroSize fills its buffer by hand, and its comment explains that byte 0 stays 0 and the command starts at byte 1, "which is why this buffer is 65 bytes long." So 65 is really the HID report length: one leading report byte plus 64 payload bytes. It is written out ten times instead of being taken from the HID side.

The fix is to size every one of these buffers from HIDCommonClass.REPORT_LEN. That puts the length in the class that owns the HID transport, which is where a reader would look for it. I still need to confirm that REPORT_LEN currently equals 65. If it does, this is a pure cleanup and the bytes on the wire do not change. If it does not, the change alters behaviour, and I would have to look more closely before going ahead.

The code suggests two other approaches, and I prefer neither. One is a private constant in this file. That still leaves a second source of truth, separate from whatever SendToDevice64 and the HID class assume. The other is to let the protocol classes allocate and return their own buffers. That would change the GetProtocl and MouseGetProtocl signatures and touch every caller, which is far more than the problem needs. Reusing the HID class's value keeps each call site the same shape, and only the size expression changes.

There are edge cases tied to the length that the new size does not update by itself. The Default case comment says the checksum goes in the last byte and that byteSum reads bytes 0..63. If byteSum or the checksum write uses a fixed index instead of the buffer length, it stays correct only while REPORT_LEN is 65. The same applies to the fixed offsets MacroSize writes and to any fixed indices inside the protocol classes. I should check those and note in my head that they are still tied to 65. The Chinese comments that say "65个byte" and the MacroSize comment also still mention 65. They remain true for the current value, but they may go stale if the value changes.

Nothing else in this file has to change for the build. Every use is a plain array size, and the constant only needs to be reachable from this namespace. Since HIDCommonClass is already used as a type elsewhere in the project, it probably is. It is worth a quick search for any other `new byte[65]` in the business layer that this pass would miss, so the sizing ends up consistent.

A test should check that each command path builds a buffer whose length equals HIDCommonClass.REPORT_LEN before it reaches SendToDevice64. It should also check that byte 0 is still 0. For the Default command, it should confirm the checksum still sits in the final byte and still covers the same range as before. Comparing the bytes each command produces before and after the change would show that nothing sent to the device differs while the constant is 65.